The AI faces animation component tracks which portrait it is currently revealing in a field called `iVal`. That name says nothing about its purpose, and the logic around it is already hard to follow. It drives the reveal order of the ten AI portraits, the cross-mark animations, and the check for when everything has played. Readers have to trace every use to work out that it is the index of the portrait being revealed. Please give this counter a name that states its meaning. Runtime behaviour must stay exactly the same: the same reveal sequence, the same cross marks, and the same point where all portraits count as played.

This component reveals ten AI portraits one after another. Each portrait may also get a "caught" cross. A single integer, `iVal`, indexes into the face images, the face animations, the caught-cross images and the caught-cross animations. In the setup loop it is reset to 0, and `OnDisable` resets it to 0 as well. The main update path first shows face 0. It then advances the index as soon as the current face animation reports `isPlaying`, as long as the index is below 9. After that, each later face is revealed only once the animation at the previous index has stopped. When the index reaches 9, `allPlayed` is set.

The trouble is purely one of readability. `iVal` could be any value, and this method already does several overlapping things with it. It uses the index directly, it looks one step back with `iVal - 1`, it compares against 9, and it bumps the separate counter `CALVILIO_GameView.nCurBustedBadgeIdx`. That second counter is also an index-like number, so a vague name for the local one makes it easy to confuse the two. The field is really "the index of the face currently being revealed", so I will call it `curFaceIdx`. The prefix style fits the other `n...Idx` names the code already uses for indices.

I am keeping this a pure rename rather than restructuring the method. The reveal logic has subtle ordering rules that a reader can easily misjudge. The index advances only after `Play()` has made `isPlaying` true. The previous-index check gates each subsequent reveal. The last slot has a special cross condition on `nCurBustedBadgeIdx == 9 || b10thEnemyCaught`. Rewriting any of that in the same change would mix a behavioural risk into a cosmetic one. Every occurrence gets the new name: the field declaration, both resets, every array subscript, the `- 1` lookback, the `< 9` and `== 9` comparisons, and the increment. No expressions or bounds change.

The explanatory comments also mention the variable. The one saying the index stops at 9 has to be updated to use the new name, or it will point at a field that no longer exists. The comment about `nCurBustedBadgeIdx` counting cross marks does not refer to the renamed field, so it stays as is.

Edge cases are unchanged because nothing but the identifier moves. The index still runs from 0 up to at most 9. The `curFaceIdx > 0` guard still protects the `- 1` access. The arrays are still sized and filled for ten entries in the setup loop. The field is private (no access modifier), so no other class should reference it. Still, it is probably worth a quick project-wide search for `iVal` to confirm nothing reaches it through reflection or a serialized name. It is a non-serialized private field, so Unity scene or prefab data should not depend on it.

For verification, the reveal sequence should be identical before and after. Face 0 appears first and each later face appears only after the previous animation ends. Cross marks appear until `nCurBustedBadgeIdx` reaches the hero's `nAIPlayerIndex`. The last slot gets its cross under the same condition, and `allPlayed` becomes true exactly when the tenth portrait starts. A play-mode check should also confirm that disabling and re-enabling the object restarts the sequence from the first face.